The method in the auto-update main form that downloads and runs patch executables is spelled "InsatllPatchExe", a typo for "Install". The misspelling shows up in its declaration, in its call sites (including its own recursive call) and in a comment near the download code. That makes the code harder to search and read. Rename it to the correct spelling everywhere, with no change in behaviour.

The private method that takes a DataTable of patch rows and installs them carries a transposed-letter typo. The main update flow calls it with checkCommon.getPatchFileDS().Tables[0]. It also calls itself when a dependent patch name is found: it fetches that patch with checkCommon.GetPatchByName and recurses on zDs.Tables[0]. A comment in the download routine also refers to it by the wrong name, saying that it unpacks the archive in the patch's own directory. Anyone grepping for "Install" misses all of these.

I'll rename the method to InstallPatchExe and update the top-level call, the recursive call and the comment so they all agree. The method is private, so callers outside this class can't be affected. It's probably still worth a project-wide search for the old spelling, in case some log text or other file mentions it. Nothing else changes: the arguments, the recursion and the download path logic all stay as they are. No new test is really needed. A successful build confirms that no code reference to the old name remains, and an existing update run should behave the same as before.